After the metadata folder is refreshed, an editor that was already open still holds the object it was opened with. That instance is no longer the one the engine knows about under that name. Saving it treats it as unknown and tries to add it as a new object, instead of writing it back to the file it came from. The user expects the edits to land in the same file. They also expect the saved object to become the engine's current one for that name. This matters because any refresh otherwise breaks saving from editors that are already open.

Today the save method finds the entry with `_entries.Values.FirstOrDefault(e => e.Object == obj)`. If nothing matches, it calls `AddObject(obj)` and takes `_entries[obj.FullName]`. `Refresh()` builds fresh entries with new object instances. For names that existed before, it only raises `MetadataRefreshed`. The old instance is simply forgotten. An editor holding that old instance therefore gets no identity match on save, so the object goes down the add path. Probably that is not what the user wants for an object that already has a file and path.

I want each `Entry` to remember the instances it replaced, in a list I'll call `Former`. During `Refresh`, when an entry with the same full name existed before, the new entry takes over the old entry's `Former` list and adds the old `Object` to it. That way instances survive several refreshes in a row. On save, the lookup matches either the current object or one in `Former`. If the match came through `Former`, the saved instance is swapped in as `entry.Object`, and the displaced one goes into `Former`, since another editor may still hold it. The rest of the save logic then runs unchanged, including the existing rename handling when `entry.FullName` differs and the `entry.Path`-based write.

Matching by name instead of by identity would be simpler. But it would let an unrelated new object with a colliding name overwrite a file, and it would miss renamed objects. Identity tracking keeps the stated rule intact: unsaved new objects are still dropped on refresh. Objects that disappear from the folder on refresh are not carried forward, so saving their old instances still takes the add path. The list does grow with each refresh, which is probably acceptable. A test should refresh, save the pre-refresh instance, and check three things: it writes to the original path, `entry.Object` is now that instance, and the displaced object can still be saved afterwards. A second test should run two refreshes and confirm that the oldest instance still resolves.